Reading an object-typed property through the remoting proxies never returns null. When the underlying field is empty (the end of a linked list in Next or Prev, no current exception, no current frame, no undo label, and so on), the getter still returns a fresh proxy that wraps nothing. Callers who check the result against null always see a non-null value, and loops that walk Next or Prev never stop at the end of the list. A getter should return null whenever the underlying value is null. It should still return a proxy when the value is present.

Today every object-typed getter in RMAXScript_TLS does the same thing. It reads the field from Impl and passes the result straight into the constructor of the matching proxy: RMAXScript_TLS for Next and Prev, RValue for the many IValue fields, and RCharStream, RString, RStruct, RMSZipPackage, RControl, RMAXScriptException, RUnknownSystemException, RStringStream and RNewCollectableLinkedListItem for the rest. Nothing checks whether the field is null, so an empty field comes back as a non-null proxy around null. Code that walks Next until it sees null never finishes cleanly. At best it fails later with a NullReferenceException the first time it touches a member of the hollow wrapper.

The cause is the unconditional wrap. The fix is to read the field once into a local, return null if the local is null, and otherwise build the proxy from that local as before. Reading once matters: calling Impl.X twice could cross the remoting boundary twice, and the value could change between the check and the wrap. I'll use the same one-line getter shape everywhere so each getter stays easy to compare with the others.

The same bug clearly exists in other proxy classes: Redit_window, Rfree_mem, RCollectable, the struct-method proxy, and the classes with Log, Reader, FltList, Rm, TargCa and Result. These need the same treatment so a null check behaves the same way across the whole remoting layer. Several comments there say, in effect, that a fresh wrapper is built even for a missing neighbour and that callers should check Implementation instead. Those comments become wrong and need rewording. In RCollectable the value is cast to ICollectable before the check, and that cast should stay ahead of the null test. I should also search the rest of the remoting code for the same `return new R...(Impl.` pattern in files I haven't opened yet.

I am deliberately leaving the setters alone. They still cast the incoming value to the exact R proxy type and read Implementation, so assigning null throws NullReferenceException and assigning another implementation throws InvalidCastException. The comments in the file describe that behaviour. Making setters accept null is a separate decision with its own consequences for the native side, so it stays out of this change. That also means a value read from a getter cannot always be written back: a null read now yields null, and writing that back still throws.

Non-null results do not change. Callers still get a new wrapper on every read, and the existing notes that such wrappers compare equal by Equals rather than by reference still hold. Only callers that relied on getting a non-null hollow proxy, for example by calling Implementation on it to test for the end of a list, change behaviour. They now receive null. That is the point of the change, but I should look for such callers and update them.

Tests should cover four cases. With Impl.Next null, Next returns null. With Impl.Next set, Next returns an RMAXScript_TLS whose Implementation is that object. An IValue field such as CurrentFrame returns null when empty. A walk along Next ends at null after the expected number of steps. A test should also confirm that the field is read only once per get, and that the setters still throw on null as before.